The amplifier correction curve's gain now arrives in dB, but the stored complex gain response treats it as a plain ratio. The response must still hold a linear gain, or impedance measurements will divide out a wrong correction.

Today InitializeComplexGainResponse copies the gain curve's Y values straight into the second row of the response. Its summary says the gain comes in as a ratio. The amplifier correction curve settings now document GainData as dB, and they read files through a replaceable ParseFile reader that returns gain in dB. Without a change, a 0 dB point would be stored as 0 instead of 1. I convert at this one boundary with 10^(dB/20) rather than turning the curve back into a ratio upstream. That keeps GainData in dB, as its summary now states, and leaves the stored response linear, which is probably what the division expects. The summary must now say dB.

Frequencies and phase handling stay as they are. A null gain still commits a null response. A missing or empty phase curve still gives zeros. Any other callers of this method need a look to confirm they now pass dB. A test should pin 0 dB to 1, 20 dB to 10, and a negative dB to a value below 1, with frequencies and phases unchanged.